The parameter of `SetMainEpcm` is called `outer`, which says nothing about what it is: the new main EPCM API that this panel should target. The name should say what the argument is, so callers and readers of the register/unregister logic see clearly what gets stored.

`SetMainEpcm` unregisters this panel from the current `_mainEpcm` when one is set. It then stores the argument and registers with it if it is non-null. Passing null just detaches. That logic is correct. The only problem is that the argument is named `outer`, which hints at some containment relationship that the method does not have. The value is simply the new `MainEpcmApi` that becomes `_mainEpcm`. I'm renaming it to `mainEpcm` to match the field and the method name. A similar cleanup is going on elsewhere, where a terse `ar` parameter becomes `items`.

Behaviour stays the same. This includes the null check before unregistering, the null-detach case and the registration order, so no existing test should need a new assertion. The method is `ComVisible(false)`, so the rename does not touch the COM surface. C# callers that use named arguments would break, though, so I still need to search for `outer:` call sites. A test that switches the main from one EPCM to another and then to null would still pin down the unregister/register behaviour.